Two field-mask codes in MascaraCampo misbehave. [07] (real to cents) depends on the machine's culture: "12.34" works only under a comma-decimal culture such as pt-BR. [06] returns empty for an input of exactly two characters like "12". Both should give correct results, and the tests should cover them.

For [07], ReplaceString turns the dot into a comma and then calls Convert.ToDecimal with the current culture. Under pt-BR, "12,34" parses to 12.34 and gives "1234,00". Under en-US the comma is read as a group separator, so the value comes out wrong. Since the dot is always rewritten to a comma, I can pass a pt-BR CultureInfo to Convert.ToDecimal so the parse no longer depends on the thread. The output still uses string.Format with the current culture: pt-BR gives "1234,00" and en-US gives "1234.00". Empty or non-numeric text still throws.

For [06], the check is Length > 2, so "12" falls through to "". Changing it to >= 2 keeps returning "" for shorter input and now returns "12". The tests need to flip the [06] "12" case to expect "12". The culture test should also switch to en-US and expect "1234.00" before the finally block restores the original culture.